The comparison code in the NavisionIDE form has several methods that declare a local as null, or a `double seconds = 0`, and assign it a few lines later. Some of them also store the return value of `ProcessDiff` in a variable that is never read. The compiler and analyzers report these as warnings: assigned but never used, or useless initial value. The methods are also harder to read than they should be. I want these spots cleaned up so that each local is declared where it gets its real value. Unused results should be dropped, and the diff, column and report behavior must stay exactly the same.

Four places in this form follow the same pattern. In the routine that clears `diffList.Items` and diffs `sourceCode` against `destCode`, `source` and `destination` are first declared as null and then assigned from `DiffList.FromStringArray`. `seconds` starts at 0 and is then overwritten with the result of `engine.ProcessDiff`. The method that builds `sarr`/`darr` from `DestinationList` does the same with `dfls`, `dfld` and `seconds`. The grid setup declares `dgv_txt` and `dgv_img` as null before constructing them. `CompareObjects` pre-declares its two lists and `seconds`, then assigns `engine.DiffReport()` to a temporary only to return it on the next line.

None of this is a logic bug. The initial nulls and zeros are dead stores that are always overwritten before any read. In two methods `seconds` is never read at all, which is what produces the warnings. My plan is to merge each declaration with its first assignment. Where `seconds` is unused, I call `engine.ProcessDiff(...)` as a plain statement and discard the return value. I keep the call itself because it fills the engine's state, and `DiffReport()` and the later code depend on that. In the first routine `seconds` is still declared, now directly from `ProcessDiff`. The code after that call is cut off in what I'm working from, so I should check whether `seconds` is read there, probably for a timing display. If it is not read, the warning there stays. I keep `CompareObjects` returning `engine.DiffReport()` directly, without the `reportArray` temporary, and I keep the comment about splitting on LF only and leaving CR in the line.

I considered going further and using `var`, or pulling the repeated "build two DiffLists, run the engine" sequence into a shared helper. I'm not doing either here. A helper changes the structure of three methods and makes review harder, and `var` is a style choice the rest of the file does not use. Explicit types keep the change small and mechanical.

For edge cases, `FromStringArray` runs in the same order as before (source before destination), so any exception from a bad input surfaces at the same point. The `DataGridViewTextBoxColumn` is still constructed, configured and added before the image column is created, so column order and properties are unchanged. `ProcessDiff` still receives the same arguments, including `_level`. Nothing outside these methods referenced the locals, so no other code has to change.

No new behavior needs tests. A regression check should confirm that comparing two known texts gives the same `DiffReport` entries as before. Line-ending handling matters most here, because `CompareObjects` splits on `\n` and keeps a trailing CR in each line. A second check should confirm that the grid still gets the "No." column bound to "Id" followed by the "Status" image column. A build should show that the warnings for the never-read `seconds` locals in the second method and `CompareObjects` are gone, along with the warnings for the useless null and zero initializers.